The private helper that lists installed candidate warehouses is named `GetAlCandidateWarehouses`, which is a misspelling of "All". Rename it so the name reads correctly. This is part of a wider cleanup of typos and unclear names, and it makes the code easier to read and search.

`GetAlCandidateWarehouses` enumerates files in `DatabasesLocation` that match `WarehouseExtension` and yields their names without the extension. Two places in this file call it. `IsCandidateWarehouseInstalled` materialises the names into a list and compares each against the requested name. The metadata-reading method loops over the names and queries `db_metadata` in each warehouse. The only problem is the dropped "l" in the method name. Behaviour is fine.

I'll rename the method to `GetAllCandidateWarehouses` and update both call sites. Because the method is private, nothing outside the class can bind to it, so a rename needs no compatibility shim. I should still search the project for any reflection or string reference to the old name, although that is probably not present. Nothing about the enumeration, extension handling or comparisons changes, so existing tests of `IsCandidateWarehouseInstalled` and the metadata listing should pass unchanged. A successful build is the main check.